The team-invitation test covers a loner who has switched to manual team invites and gets a single invitation from a mate, which the loner refuses. It never checks what happens when two invitations from the same team are pending. In that case one refusal should turn both down and close the invite popup, leaving nothing stale on screen. The test should cover this so that a popup left open, or needing a second dismissal, is caught.

Right now the scenario has the loner turn on manual invite handling through UISetting and close settings. Then mate pages to the nearby list, refreshes it (waiting for 1425 CmdTeamRefreshNearPlayersRes) and applies, which gives a 1403 CmdTeamInviteMeToTeamNtf. The loner sees the popup with Label_Leader "Mate", clicks Btn_Cancel, and the server answers with 1427 CmdTeamResponseInviteToTeamNtf for "Loner". Mate then gets the "turned down your invitation" tip. Only one invitation is ever pending, so the test says nothing about how duplicate invitations from one team stack or get dismissed.

To get two invitations from the same team I have the main client, this.game (the leader, "Tester"), invite the loner first. It goes through the same path mate uses: PagingBtnRight/2, refresh the nearby list, Btn_Apply. Then it pages to PagingBtnRight/3. I check the loner's popup shows Label_Leader "Tester" before mate sends its own invitation. I expect mate to share the team, so this covers the "one team" case and not two different teams. The existing "Mate" label check then shows the newer invitation on top. I keep the single Btn_Cancel click and its 1427 wait unchanged.

The new assertion comes right after that refusal. The loner's screen dump must not contain the UITeamWindow/TeamPopup path at all. That shows the first invitation is closed too, not just hidden under the second. Mate's tip check stays as it is. I should probably confirm that paging this.game to tab 3 puts it back where the later steps expect it.